The scheduled schema handler only loads the KW dealer base commission plugin from a hard-coded absolute path on one developer's E: drive, inside that project's Debug build output. It fails on any other machine or deployment. The plugin should load from a location that travels with the application.

GetActivePlugins builds its list by calling GetPlugin with a full absolute path to the KW plugin's net6.0 Debug output and the type name of the plugin class. That path only exists on one workstation, so anywhere else loading fails. It also ties us to the Debug configuration. The same hard-coded path sits in the core calculator's SchemaHandler copy of GetActivePlugins, so I fix both together. I pass only the dll file name and leave the type name alone.

With a bare file name, the result depends on how GetPlugin turns it into a path. If it uses the current working directory, behavior could vary with how the host is started. I need to check GetPlugin, and may need to resolve against the application base directory. The dll also has to be copied beside the host's output, which probably means a project reference or a copy step. A test should confirm that GetActivePlugins returns one handler when the dll sits in the output folder.